Searching for records with non-ASCII letters fails: typing "güneş" does not find "Güneş Market". The search upper-cases the typed text with .NET rules, but the database comparison upper-cases only ASCII letters, so Turkish characters never match. Searches should match regardless of case for all letters.

The searches upper-case the user's text with ToUpper, the same way the selection pages do, and compare it against UPPER of the stored column. SQLite's built-in UPPER changes only ASCII letters. So "ü" and "ş" stay lowercase on the database side while the search text has "Ü" and "Ş", and the match fails. Rewriting every query, or storing a normalized copy of each searchable column, would touch a lot of code. Overriding UPPER on the app's connections fixes every existing query in one place, and it applies the same ToUpper the search side already uses.

I am registering a scalar SqliteFunction named UPPER with one argument. I do it in a static constructor of AppBase so it runs before any connection is opened. The function must pass non-string values such as NULL or numbers through unchanged. ToUpper follows the current culture, which is probably what the search side relies on as well. A test should check that searching "güneş" finds "Güneş Market" and that NULL columns do not throw.